On Mono, a single click on a row in the job master list fires SelectionChanged more than once, and the job is fetched from the server twice. Role and pharmacy lists behave the same way. One click should read the row once.

SelectAsync skips a row only when its JobMasterRowNo matches _selected. But it clears _selected to null before it awaits LoadJobMasterAsync, and it fills _selected only after the reply comes back. When Mono raises SelectionChanged again during that wait, the guard compares against null, passes, and starts a second load of the same row. I can't key the check on loaded data, because that data isn't there until the request returns. So I'll keep a separate field for the JobItem that was last asked for. I set it before the await and compare the current item against it. The role list has the same shape, comparing against _settings, and the pharmacy screen compares against _currentPharmacyId. Both need the same fix.

The comparison is by reference, so a refilled grid with new JobItem objects probably still loads normally. A test should select row 1, invoke OnSelectionChanged again by reflection, and wait for the name box to show that row. It should then assert that the load route was printed exactly one more time, which needs a count helper in the fixture.